The inventory screen has several rough edges. It has no item cap. With a hundred or more items, opening loot still starts the connection check, which can grant another item. The repair and refresh token buttons show separate "left" counts, and using one leaves the other's count stale. Asking for the "all" listing (category 99) can throw while marking a sort button. A gem with one element but a defense stat of a different type gets the wrong background colour. The wanted outcome is a hundred-item limit, labels that agree, no crash, and backgrounds that follow the gem's element.

When the selected category changes, the listing code sets `currentlySelectedCategory` and tints `sortButtons[itemCategory]` red. A comment claims category 99 never gets there, but calling `listInventory(99)` after another category does reach that line. It then indexes past the end of `sortButtons`. I will keep the category switch and only tint a button when `itemCategory < sortButtons.Length`. That way the "all" view still records its selection and simply has no button to colour. Adding a separate branch for 99 would be narrower and would miss any other out-of-range value.

The loot path starts `checkConnection` whenever `playerLoot` is above zero and no ad fetch is running. Nothing stops the inventory from growing without limit. I will also require `items.Count < 100` there. At the cap, nothing happens: no loot window, no connection panel, and `playerLoot` is not spent. The vendor purchase needs the same limit in its own code, so a full inventory cannot buy an item and lose the gold. For the two token handlers, each one lowers `playerToken` but rewrites only its own button label. Because the count is shared, I will have both handlers rewrite both `repairTokenButtonText` and `refreshTokenButtonText`.

`getBGImage` checks each element in turn: "element is N, or the defense pattern matches N". An item with element 2 or 3 and only `def1` set therefore matches the first test and gets background 1. I will apply the defense fallback only when `projectileElementalIndex == 0`, so a gem's element always wins. I prefer this to reordering the checks, since reordering would still let a defense pattern beat a later element. ItemVendor and CompareItem have the same logic and need the same change so all three screens agree.

Tests should cover these cases. First, `listInventory(99)` after another category must not throw. Second, with exactly 100 saved items, generating loot must leave the loot window closed, keep `playerLoot` unchanged, and keep the count at 100. Third, a vendor buy at 100 items must keep the gold and the stock unchanged. Fourth, after using either token, both labels must show the same count. Last, an element-2 or element-3 gem whose only defense is a different type must get its element's background.